The failure coroutine in GameController is named with a stray capital letter ("FailWAit"), and a comment repeats the typo. The name should read normally, as "FailWait", so the code is easier to search and read and stops looking like a mistake.

Right now GameController's Update checks FailedCheck and, when it is set, starts a coroutine through StartCoroutine(FailWAit()). That coroutine turns off Controlls, sets camcheck, and runs the slow-motion failure sequence. The comment above the per-frame tag lookups names the same misspelled method. Nothing is broken. The capital "A" in the middle is just a typo, and it makes a plain search for "FailWait" miss the method.

I'm renaming the method declaration, the StartCoroutine call and the comment reference, all together in this file. The call passes the IEnumerator directly instead of passing a string method name, so the compiler will catch any call site I miss. Other files might still refer to FailWAit, or the name might appear in a string somewhere, so I should search the project. If either turns up, the build breaks or a string-based start stops working without any error. Behaviour stays the same, so no new test is needed. It's enough to check that failure still triggers the slow-motion sequence and then the failure screen.